The map screen no longer builds against the current toolbox and city-data helpers. Some helpers now live in the shared Match toolbox and are called differently, and level checks take an extra argument. The map needs to compile again and behave exactly as it does now.

This file sits in Match.ScreensAndDialogs.Map. It calls animation helpers through a bare `Toolbox` and also has `using static Toolbox`. Another caller is moving from Match.ScreensAndDialogs.Map.Toolbox to the plain Match one, so I want `Toolbox` here to point at Match.Toolbox without depending on lookup through the nested namespace. A `using Toolbox = Match.Toolbox` alias does that. I still need to check that nothing else in this namespace conflicts with that name. The marker check is now an extension on the node, so the removal coroutine becomes `anim.HasAnimationPassedMarkerOrStopped("HideBuilding")`. That matches the book-animation code that waits for markers.

`IsLevelCurrent` now takes a second argument, like `GetTier(i, -1)` elsewhere. In the bullet highlighting I pass -1, which probably means the plain level rather than a branch. I should confirm that meaning in the new signature. A test should check that `onBuildingRemove` still fires only after the HideBuilding marker or when the animation stops, and that `currentLevelIndex` still lands on the current level's button.